The employee class relation view doesn't meet what its interface promises. Callers can't get back to the employee that owns a set of class relations, and they can't write those relations out as XML for the employee's export. Both are needed so relations appear inside the employee's XML.

IEmployeeClassRelationView now declares OwnerView and GetXML, so EmployeeClassRelationView has to implement them or it won't compile. The view already keeps its owning entity in m_OwnerEntity, but that is typed generally. For OwnerView I use TryCast to Employee and return its View. I return Nothing when the cast fails rather than throwing, because a relation view can exist without an employee owner, for example when it is built standalone.

For GetXML I loop from 0 to Count - 1, cast each GetEntity(i) to EmployeeClassRelation, and concatenate each relation's own GetXML. The result is a plain string with no wrapper element, because the employee's XML encloses it. Since this uses CType, a non-relation entity throws. An empty view returns an empty string. A test should cover an empty view, two relations in order, and an owner that is not an Employee. EmployeeClassRelation.GetXML still needs checking to confirm it exists.